The custom bosses list items and the customization panel's boss preview carry boss LWF films, but those films get no clips. Only the live boss has its animation frame table set up. Previews and list items should play the same boss animations the live boss does.

Right now the only place a BossLWFSprite gets its frame table is the boss setup. It builds a list of every BossAnimations name except None and passes it to Film with "LWFSprites/Boss/BossAnimationFlags". The CustomBossesItem prefabs only get a tk2dSprite on mainIcon, and their lwf film is left empty. The customization panel gets a head skin material, but the BossLWFSprite components under it are left alone. Any code that plays a boss clip on those films probably finds nothing to play.

I'll move the clip-list construction into a shared BossFilm helper next to the boss setup and have the boss use it too, so all three places stay in sync and don't each copy the enum filtering. For the panel I walk GetComponentsInChildren<BossLWFSprite>(true), so inactive films are covered, and for the list items I call the helper on item.lwf. A test should check that each of these films has every BossAnimations name except None.